Header axes misbehave once spans or empty slots are involved. Inserting an item before a merged header breaks the mapping from lines to items, so later lines show the wrong header. Unmerging headers drops the empty slot under a grand total line. Moving that line to the top crashes the boundary check. Headers created by splitting or unmerging stop growing when a collapse changes their span, so sub-totals come out wrong. Each line should keep its own header, and empty slots should survive through insert, move, unmerge and collapse.

The axis keeps `items` plus `indexRemap`, which maps each line to an item index, with -1 for a line that has no header, such as a grand total's slot. Today `Insert` puts `SpanAlong` copies of `index` into `indexRemap` at position `index`. That treats an item index as a line position, which only holds when nothing before it spans more than one line. It also never shifts the entries that pointed at the items now moved one place on. Inserting a one-line item at 0 before an item spanning 2 therefore leaves the lines pointing at the wrong items. I'll find the start line first. If `index == items.Count` it is `indexRemap.Count`; otherwise it is the first line that maps to `index`. I'll then raise every entry `>= index`, and insert the new entries at that start line. The -1 entries are below `index`, so they stay as they are.

`UnmergeHeaders` clears `indexRemap` and rebuilds it as 0..n-1, which throws away the -1 slots. I'll walk the existing lines instead, keep -1 where it is, and hand out item indices in order to the other lines. That stays correct because unmerging gives every line its own item. The same code, and the split branch that breaks a merged header around an inserted line, create new `DataAxisItem`s without subscribing `item_SpanAlongChanged`. A later collapse that changes their span would then go unnoticed. Both places need the handler, matching `Insert`.

The boundary check indexes `items[indexRemap[index]]` directly and crashes on -1. Doing a null-item check would not help, because the lookup itself fails. I'll say that a -1 line starts a new group exactly when its neighbour's entry differs. So two adjacent empty slots count as one group, and a slot next to a real header counts as a boundary.

Tests should pin down several cases. Inserting a one-line item at 0 before an item spanning 2 and one more should read "0 1 1 2". Unmerging with a grand total present should keep its row. A collapse after unmerging should still widen the headers. Moving the grand total row to position 0 should not throw. Inserting a line inside a merged header should split it, and the part after the split should still take its sub-total. Elsewhere, the row-swap path and `EmptyClone` probably also handle -1 slots, which still needs a look.